The LOOKUP branch of the event handling code uses throwaway variable names like tx, tv, tt and tn for the lookup column list, the lookup value, the split array and the current column. That makes the filter-building logic hard to read and review. I want these renamed to descriptive names that follow the file's existing naming style, with no change in behaviour.

Today the LOOKUP case reads LOOKUP_COLUMN_NAME and LOOKUP_DATA from objEventArgs.Data, appends a semicolon to the column string, and splits it on ';'. For each resulting name it either adds an expression to a fresh child condition from objCondition.NewCondition(), when objEventArgs.Data.Count is greater than 1, or adds it to objCondition directly. The logic is small, but tx, tv, tt and tn say nothing about what they hold. The surrounding code prefixes objects with obj, so I am using c for strings and a for the array: cColumnNames, cLookupData, aColumnNames and cColumnName.

This is a pure rename. The appended semicolon, the split, the loop bounds, the Data.Count check and the Expression calls all stay as they are. Because the string always ends in ';', the split yields a trailing empty entry that also reaches Expression. That is worth a separate look, but I am not changing it here, so that the rename stays easy to verify. Nothing outside this block refers to these locals. A test should confirm that the same input, for example one column versus a semicolon-separated list with one or several Data entries, still produces the same sequence of Expression calls with the same arguments.